In the ignored-families picker, staged ticks are stored under labels that don't match their contents. The key is described as family and type holding instance names, when it really needs group and family holding type names. I want a row that ticks or unticks every shown type of a family in one go. Families sharing a name across element groups must stay separate.

Today `_pendingIgnoredTypes` is keyed by a tuple named (FamilyName, TypeName), and its sets are documented as instance names. The ignored configuration is really matched by group, family and type: `IgnoredFamilyIndex.Contains(group, family, type)`. So the staged state should be one set of type names per (group, family). I am renaming the key to (GroupName, FamilyName) and fixing the comment. Tuple element names don't affect equality, so this compiles silently. Any code that reads `.FamilyName` or `.TypeName` off these keys probably now reads the wrong slot, and I still need to check every use. `_ignoredPickerKeptTypes` stays as it is.

I keep one set per family rather than a flat three-part key because the new all-types toggle works on whole families. It checks whether every shown type is staged, then subtracts them all or adds them all, and drops the entry once it is empty. The toggle leaves out the "*" wildcard from shown types. If a family shows no concrete types, the toggle adds nothing and the key is dropped only when its set is empty. Tests should pin down four things. A full tick followed by an untick leaves no key behind. A partly ticked family fills to every shown type. Only types passing `IsIgnoredOptionInView` are affected. The same family name under two groups stays independent.